Several director callback wrappers on this curve class take their output arguments as plain double parameters, even though the virtual methods they forward to fill those values through out parameters. When native code calls back into an overridden getStartParam, getEndParam, getParamAtPoint, getDistAtParam, getParamAtDist, getDistAtPoint or getArea, the result never reaches the native caller. The wrappers should pass these outputs back so that managed overrides work.

Each of these SwigDirectorMethod wrappers forwards to a virtual such as getStartParam(out startParam) or getArea(out area). The wrapper's own parameter, though, is a by-value double. C# allows a by-value parameter to be passed with the out modifier, so these methods compile in their current form. Because they compile, whatever the override wrote would only change a local copy and never reach the caller. The fix is to declare the wrapper parameter itself as out double. The argument then flows straight through to the overridden method, and the value it assigns reaches the native side. I'm keeping the existing casts to int and the new OdGePoint3d(pointOnCurve, false) wrapping exactly as they are.

The affected set is getStartParam, getEndParam, getParamAtPoint, getDistAtParam, getParamAtDist, getDistAtPoint and getArea. In the last four with an input argument, only the trailing output parameter changes and the input (param, dist or pointOnCurve) stays by value. I could try to handle this on the native side by passing a pointer and writing through it manually. But the forwarding targets already use out, so matching that signature is the least invasive choice.

The delegate types these wrappers are bound to, and the marshalling of the parameter as a pointer to double on the C++ side, probably need the same out signature. I need to check those declarations. A test should subclass the curve, override each of these methods to set a known value and return a status, and then call through the native entry point. It should assert that both the returned value and the status come back.